The dialogue UI (a panel with portraits, names, text and a submit button wired to DialogueManager) is built by hand in several test helpers and again in the play-scene builder. The copies already differ. Tests should exercise the same dialogue wiring the play scene uses, so that a change in one place cannot go unnoticed.

In this test file, Dialogues builds its own dialogue tree. It puts the icons, names and text directly under the root object rather than under DialoguePanel. It uses the abstract TMP_Text instead of TextMeshProUGUI, names the text child "Text", and hooks the submit Button to OnInteract itself. Another test helper puts the same fields under the panel and names the child "DialogueText". The room test builds its button with MakeButton and never wires it to OnInteract. The play scene's version in Scenes lives inline. So each test checks a slightly different layout from the real one.

I'll pull the play-scene block out into a public Scenes.DialogueUI(canvas, input) that returns the manager, and have every copy call it. This helper keeps its name and signature, so callers don't change. DialogueRoom no longer needs its own UI because BuildPlayScene already adds one. One difference to note: the manager now lives on the canvas object, not on the separate managers object. Anything that finds it by object still needs a look. A test should confirm that clicking submit advances the dialogue and that every field is assigned.